In the bzip2 utilities, reading and writing the long-backed array goes through the general-purpose reflection-style array calls, with boxing on every access. This sits on the hot path of decompression. Element access should be fast and strongly typed, with the same results. The byte-on-uint32 and uint16-on-uint32 view classes should also be extensible from other source files.

Right now the getter reads an element with Data_Array.GetValue(Index) and unboxes it to long, and the setter calls Data_Array.SetValue(Data, Index). The existing comment explains that the unboxing cast only works because SetArrayData always stores a long. Each access therefore boxes and goes through the general System.Array path. Since this branch always holds long values, I can cast Data_Array to long[] and index it directly. That removes the boxing and dispatch, and a wrong element type still fails loudly through the cast. Switching the field's declared type would be neater, but it would spread the change further. The local cast keeps the other branch of each method untouched.

I am also marking TSBByteonUInt32Array and TSBUInt16onUInt32Array as partial, so further members can probably live in another file. The decompressor's SMALL-mode output loop is changing at the same time. Tests should pin down round-tripping of long values, including extremes, and confirm that decompression output matches the expected data byte for byte.